Cancelling the save dialog in the note app misbehaves. It writes the log to a file literally named "名称未設定" in the working directory. When stopping a log, it also clears the log and resets the session even though nothing was saved. Cancelling should leave no file and keep the current log and timer intact.

The save routine calls GetSaveFile when needed and then writes whenever filename is not empty. The untitled placeholder "名称未設定" is itself a non-empty filename. So when the user cancels the dialog and filename probably stays at the placeholder, FileOpen creates a stray file with that name. I'll treat the placeholder like an empty name and skip writing. Checking for the placeholder string fits the existing comparison, and I don't have to touch the dialog code. In the stop handler's Yes branch, the timer is disabled and SaveLog runs, then the log, filename and title are reset unconditionally.

I'll check the saved flag after SaveLog, which probably says whether the write happened. If it is false, I'll break out before the reset. I'll re-enable Timer1 only if LogStart reads "一時停止(&B)", meaning logging was active, so a paused log stays paused. Tests should pin down three things. Save with a cancelled dialog must not create "名称未設定". Stop, Yes, then cancel must keep Log.Text and leave the timer running. A later stop with a real path must still write the log and reset.